When a trademark receipt image is uploaded with the same file name as one already uploaded that day, the earlier file is overwritten. Older records then show the new picture. File names containing spaces or quotes also break the image tag on the page, so the image does not display. If saving fails, the page gives no sign that anything went wrong.

Wanted: every upload keeps its own file, and each record points to the file it actually saved. Images display whatever their names. Users see a failure message when adding a record fails.

Today the upload loop builds a target path under the date folder from `ShangBiaoManageFile`. If `fn3` already exists, it calls `File.Delete` and then saves over it. The record's `ES_ShangBiao_ReciveFile_Imgsrc` is built from `Path.GetFileName(files[i].FileName)`. Two records from the same day with the same original name therefore share one physical file, and the second upload replaces the first. On display, the `img` tag writes `id` and `src` without quotes, so a path with a space or quote cuts off the attribute. The catch block only reads `ex.Message` into a local and then drops it, so the user gets no feedback.

On a collision I keep the file and give the new one a unique name by putting a `Guid.NewGuid().ToString("N")` prefix on `filename`. I then rebuild `fn3` from it. I prefer this to a numeric-suffix loop because it needs no retry and still keeps the original name readable. The stored `Imgsrc` must use this same `filename` variable, not the raw upload name, or the record points at the wrong file. I need to check that `filename` is in scope where `Imgsrc` is set. A file that does not collide keeps its plain name.

For display I quote both attributes and pass `dosFilePath` through `HttpUtility.HtmlAttributeEncode`. `idss` is an int, so quoting it is enough. In the catch I redirect to `../Message.aspx` with a failure message and pass `false` so the redirect does not abort the thread from inside the handler.

A test should upload two files with the same name on the same day. Both files should remain, and the two records should hold different `Imgsrc` values. A name with a space should render as a working image. A forced exception during add should land on the message page.